Carrier print settings are scattered: DPD keeps its file in the application folder, while other carriers use AppData, local AppData, user AppData, My Documents or elsewhere. Settings should live in one consistent place so they can be found, backed up and moved together.

Right now UstawieniaWydrukuDPD reads and writes NAZWA_PLIKU through Serializacja with MiejsceZapisu.AplKatalog, the application's own folder. Other carrier settings classes pick other MiejsceZapisu values: AppData, UstawieniaAplikacji, LokalnyAppData, Moje_dokumenty, UserAppData, LokalisationPath, LOGDIR. Nothing in the enum forces a single place for settings. That is why print settings end up spread out, and why the application folder is probably not writable everywhere. I'll point DPD's read and write at MiejsceZapisu.Ustawienia, and do the same for the other carriers, so all of them resolve to one settings location. RUCH's file moves to MiejsceZapisu.Logi instead. What each of these locations maps to still needs a look in Serializacja.

Reading and writing have to change together. Otherwise Zapisz and the read method would use different files and saved settings would never load. Existing files in AplKatalog will no longer be read, and the null fallback then gives fresh defaults. I need to decide whether to migrate those files. A test should save and reload DPD settings and check that the values round-trip through the Ustawienia location.